The booking form's setup code is hard to read and easy to misread. Every lookup of a system setting is wrapped in a redundant cast to DataRow, and table lookups are wrapped in casts to DataTable, even though the typed dataset already provides those types. Worse, in the due-date logic the local variable named after "full paid days" actually holds the DEPOSIT_OF_DAYS setting, and the one named after "deposit of days" holds FULL_PAID_DAYS. Please tidy this up so the code says what it does. The form must behave exactly as before.

Today the form loads its booking status combo items, the deposit percentage or fixed-amount mode, the rounding factor and the two due dates from Program.SystemSetups. Each read goes through FindBySystemKeyName and casts the result to DataRow before indexing "SystemKeyValue". The property and short-break lookups cast tblPropertiesDataTable and GetShortBreaksDataTable to DataTable before calling Select. Another booking form already reads WEBBOOKING_ISOVERWRITE straight off FindBySystemKeyName without a cast, so the typed row is clearly usable as a DataRow. The casts are upcasts that compile to nothing and only add noise and parentheses.

The more important problem is in the due-date block. A local string called FullPaidDays is filled from DEPOSIT_OF_DAYS, defaults to "-1" when empty, and drives depositDate = Today.AddDays(...), which sets the deposit due date picker. A later variable called DepositOfDays is filled from FULL_PAID_DAYS and is subtracted from the booking start date to get balMakerDate, the balance due date. The names are swapped relative to their contents. Someone tweaking either rule would very probably edit the wrong line. I'll rename them to depositOfDays and fullPaidDays so each name matches the setting it holds. I'll also use lower camel case, which suits locals.

I considered a small helper that fetches a setting value as a string, since the same FindBySystemKeyName(...)["SystemKeyValue"] expression repeats many times. Some conditions even call it twice for the same key. That would be a nicer end state, but it changes the shape of many call sites across several forms. For now I want a change that is obviously behaviour-preserving and easy to review line by line. Dropping casts and renaming locals meets that bar. The sibling booking forms are getting the same treatment: the VAT lookups, the card-type Select, and the availability and booking-detail lookups. The style therefore stays consistent across them.

On edge cases, removing an upcast changes nothing at runtime. If a key is missing, FindBySystemKeyName probably returns null, and indexing it throws a NullReferenceException with or without the cast. The existing try block around the ROUNDFIGURE checks stays exactly where it is. The "-1" fallback for an empty DEPOSIT_OF_DAYS is kept, as are the "0.00" string comparisons for the deposit percentage and fixed amount. The logic that clamps depositDate to today when it falls in the past is also untouched. The rename must be applied to every use in the method: the empty check, the default assignment, the Convert.ToDouble call for the deposit date, and the negated value in the balance date calculation. A missed use would fail to compile rather than misbehave, which is reassuring.

Beyond this method, the other forms that cast FindBySystemKeyName results or typed tables still need a look so the cleanup is complete. I should also confirm that the property and short-break Select calls still resolve to DataTable.Select on the typed tables. They should, since the typed tables derive from DataTable. The string-built filter expressions are left as they are; that is a separate concern.

A test should pin down that, for given DEPOSIT_OF_DAYS and FULL_PAID_DAYS values, the deposit due date is today plus the deposit days, floored at today. It should also check that the balance due date is the booking start minus the full-paid days. An empty DEPOSIT_OF_DAYS should still yield the "-1" behaviour. Further checks should cover the deposit label text for the percentage and fixed-amount modes, and RoundFigure for the Yes settings. All of these should match before and after.